Investment statement data is lost when parsing OFX. The parser only looks for an INVSTMTTRNRS element inside this wrapper, but real files carry an INVSTMTRS element there, so the statement response is never read. Writing emits the wrong tag as well, so output does not round-trip. Both directions need to use the correct element name.

This class walks the child nodes of its element. It builds an OfxExtensionType for OFXEXTENSION and an InvestmentStatementResponse for INVSTMTTRNRS. INVSTMTTRNRS is the transaction-wrapper name, not the statement-response name. The child that actually holds the statement response is INVSTMTRS, so it falls through the if/else chain and traceInvestmentStatementResponse stays null. The writer has the mirror-image bug: it calls WriteStatementResponse with "INVSTMTTRNRS". Reading and writing must agree, so I change both string literals to "INVSTMTRS". Fixing only one side would make output this parser can't read back.

I keep the exact, case-sensitive LocalName.Equals comparison rather than accepting both names. Accepting both would hide a malformed document and still leave the writer picking one name. The OFXEXTENSION handling stays as it is. Other classes that might look for INVSTMTTRNRS at the transaction-wrapper level still need a check so the names aren't mixed up there. A test should parse a sample holding an INVSTMTRS child and confirm the statement response is populated. It should also write the object and confirm an INVSTMTRS element appears, then round-trip it.